COMPI line charts sometimes show the wrong rango text on the person points, or fail outright while the chart is being built. The labels are filled in after all points are placed, by pairing the points with filtered data rows purely by position. Any gap between the rows that produced points and the rows used for labelling shifts every later label or runs past the end of the array. Each person point on a COMPI chart should always carry the rango text of the exact row that created it. Labels on non-COMPI charts should stay as they are.

Right now both chart-building methods in this class add person points to series 0 inside their row loops. After each loop, a separate COMPI block rebuilds the labels. It filters DtGraphValues to the rows whose pos_variable_persona is not empty, walks the points of series 0 with a counter k, and assigns validPoints[k]["rango"] to Points[k]. That only works if the points in series 0 match those filtered rows one to one and in the same order. The code's own comment admits this is an assumption. If the rule for adding a point ever differs from the filter, or something else puts a point into series 0, the labels shift. If series 0 ends up with more points than filtered rows, validPoints[k] fails with an index error. In the second method the COMPI pass also overwrites the gradoAscenso labels that were just set, so that work is thrown away.

The row index is already at hand at the moment each point is added. I'll set the label there: Points[Count - 1] is the point just added, as the existing comment notes, and DtGraphValues.Rows[i] is the row that produced it. In the first method that means a COMPI check right after AddXY. In the second method it means one conditional label: the rango text for COMPI, gradoAscenso for everything else. I considered keeping the post-pass and tightening the filter to match the add condition. That still keeps two places that must agree, and it keeps the failure mode. Labelling at the point of creation removes the pairing entirely, and the LINQ scan goes too.

The edge cases mostly stay the same. An empty rango still plots at x 0 in the first method, and the COMPI label is still the raw, empty string, which is what the post-pass produced before. In the second method the x value stays gradoAscenso / 20, while the COMPI label is the stored rango text, not the divided or parsed number. The same post-pass pattern probably exists in other report helpers and should get the same treatment so all COMPI charts behave alike. Those need a look.

A test should build a COMPI table where rows with an empty pos_variable_persona sit between plotted rows. It should check that each point's label equals its own row's rango and that nothing throws. It should also confirm that non-COMPI charts keep their current labels: none in the first method, and gradoAscenso in the second.